In the gold-drop code, the local that holds the gold drop's DropItemController is called dropItemController2. The numbered name says nothing about what it holds, which makes the block harder to read and review. It should have a descriptive name, with behaviour left exactly as it is.

The gold branch loads the "Battle/Common/Item/C_Z_6_ef" prefab from the asset cache and instantiates it as goldObject. It then adds a DropItemController, hides it, places the object at pos, sets Gold to goldAmount and ItemType to DropItemType.Gold, and adds it to dropList. All of that stays. The only problem is the name dropItemController2. Its neighbours, goldAmount and goldObject, already say what they are, so this one stands out and hints at some hidden link to another controller variable.

I'll rename it to goldController so it matches goldObject and goldAmount. This is a rename inside this one block, so no other code is affected. I still need to check that goldController isn't already declared in the enclosing method, or the compiler will report a conflict. There is no behaviour change to test. A successful build, plus existing drop behaviour with gold still reaching dropList, is enough.